Seeding a sandbox is meant to copy this machine's Claude settings and CLAUDE.md into it. Where USERPROFILE is not set in the environment, seeding cannot locate the real .claude folder. The seed should still find the user's home folder and copy the files.

Seed builds the path to the real .claude folder straight from the USERPROFILE environment variable. When that variable is missing, the call returns null, and Path.Combine throws on a null argument. So seeding fails before it copies anything. That is probably what happens under the test harness, and on any system without the variable. I keep USERPROFILE as the first choice, since it is what users and tests may set on purpose. When it is null I fall back to Environment.GetFolderPath(SpecialFolder.UserProfile). That is narrower than dropping the variable altogether. The existing rule stays: only settings.json and CLAUDE.md are copied, and nothing already in the sandbox is overwritten.

The new test creates a .claude folder with a CLAUDE.md in the test's home. It then runs the installer with --sandbox pointing at a scratch folder, plus --seed and --eula-status, and expects exit code 0. Finally it checks that the sandbox's home/.claude/CLAUDE.md holds the same text. How the test's home reaches the process, whether through USERPROFILE or some other means, still needs a look in the test helpers.